Page tags cannot be trusted when they are looked up or compared. Casting an int back to a tag can return the wrong tag. A tag created with its own value cannot be found again by that value. Comparing a tag with null throws. Page routing depends on all three, so each should just work.

In HeritableEnum.HEnum, the int cast checks hashTable for the value but then returns members[i]. That indexes members by the value, which is probably a position in a list, not the tag's value. A value like 1005 then lands on the wrong member or fails. The constructor that takes an explicit value chains to this(name, type), which probably registers the instance under a provisional value. It then overwrites Value without updating hashTable. The stale key stays behind, and the real value is never added. Equals(HEnum), == and != all read Value from both sides, so a null operand throws.

My plan has three parts. In the value constructor, I remove the stale entry only if it points at this instance, then add the new value if it is not already taken. The int cast returns whatever hashTable holds. The string cast currently does ++counter; I change it to counter + 1, which leaves setting counter to the constructor. The comparisons handle null with ReferenceEquals before reading Value. A test should pin down four things: a tag made from 1005 is the same object when cast again; a named tag comes back through its own value; an existing page tag survives the round trip; and comparisons with null give the right answer instead of throwing.